The screen dump builds a plate-qualified name, with a parent component lookup, for every object it walks, even though only tappable objects ever reach the button list. Untappable objects should be skipped for naming, and the dump's text must stay exactly the same.

For each object in the loop, the dump first appends any visible UILabel text. It then takes the parent transform, checks it for a Scenes.PlateName component to form "plate/name", and only afterwards asks Tappable(go) before adding to buttons. The naming work, including GetComponent on the parent, is wasted for everything that isn't tappable, and the order of the checks hides what the naming is for. The dump is probably called around the item window's tab changes as well, where the window is being reworked to sort once rather than twice, so trimming the per-object cost here fits.

I'll put a continue on !Tappable(go) right after the label append and before the name is built. The label must still be recorded for untappable objects, so the check can't move above it. The duplicate check on buttons stays. A test should confirm the output is unchanged. Untappable labels still print. The [buttons] line lists the same plate-qualified names, without duplicates. It is omitted when nothing is tappable.